Two problems in the database code. First, compacting the Access database writes its intermediate copy to a fixed path at the root of the C: drive. That location is often not writable for normal users or may not exist, and a copy left over from an earlier run makes the next compaction fail. Second, after an inserted row gets its real identity value written back, the row still looks modified. Both compaction and identity fix-up should work reliably.

The compact routine late-binds JRO's JetEngine and calls CompactDatabase with a destination connection string whose Data Source is hard-coded to C:\tempdb.mdb. It later deletes the original file and moves that temp file over it. Writing to the drive root needs rights a normal user often lacks. Also, CompactDatabase will not overwrite an existing destination, so a tempdb.mdb left by an earlier failed run blocks every later compaction. I'll build the path once from Path.GetTempPath(), delete any stale file there before compacting, and use the same variable in both the connection string and File.Move so the two can't drift apart. A random name from GetTempFileName would create the file up front, and JRO would then refuse it. A fixed name in the user's temp folder plus a pre-delete is simpler. Two instances compacting at the same time could still collide on that name, which I accept here.

Separately, the identity fix-up replaces a provisional key such as -1 with the real identity. It does this by assigning dr[0], which leaves the row Modified. A later Update would then try to write that row back as an edit. Calling dr.AcceptChanges() right after the assignment, inside the same condition, marks the row unchanged again. This means the key fix-up step should not itself leave pending changes on the row. A test should confirm that the row's RowState is Unchanged after the fix-up, and that compaction succeeds when a stale tempdb.mdb is already in the temp folder.